The extension code in RensoDic is hard to read. The CSV-extending method holds each input line in a variable called `temp` and the split words in `e1`. Both this method and `ExtendIS2File` create an `ArrayList` and a `StringBuilder` that are never used, or only cleared. I want the names to say what the values are and the dead locals gone, with output left unchanged.

In the CSV-extending method, each line from `FileReadLine` goes into `temp` and is split on commas into `e1`. Each word is looked up with `words.Seach`, the results are gathered in `eList` and deduplicated, then `temp` is written out followed by the extensions. A `StringBuilder sb` is declared there and, as far as I can tell, never used. `ExtendIS2File` also declares `eList` and `sb`, but it builds its results in `List<Renso> list`. Its `eList` is only ever cleared and its `sb` is untouched. I am renaming `temp` to `line` and `e1` to `lineWords`, which matches the `line`/`fields` naming going into the related dictionary-loading code. I am dropping the dead `sb` in both methods and the dead `eList` in `ExtendIS2File`, along with its `Clear()` call.

The CSV method's `eList` stays, because it carries the results. In `ExtendIS2File` the loop variable is already called `line`, but the name `line` I am adding lives in a different method, so nothing clashes. I am not changing behaviour: same split character, same length check, same Shift_JIS writer. I will still look for any other use of `sb` before deleting it. A test should run a small CSV through the method before and after the change and confirm the output file is byte-identical. It should also confirm that `ExtendIS2File` gives the same result.